In the service monitor retry delay generator, the variable called `baseDelay` actually holds an array index, while the real delay in seconds sits in a vaguely named `baseValue`. This misleads readers of the retry timing logic. The names should say what each value is, with no change in behaviour.

The delay generator clamps `args.AttemptNumber` to the last slot of `_serviceMonitorDelays`, then reads the delay in seconds from that slot and adds jitter from `Random.Shared.Next(-2, 2)`. The clamped position is stored in a variable called `baseDelay`, and the seconds value in `baseValue`. Anyone reading the jitter line, or the comment about the delay never dropping below 3s, has to trace back to see that `baseDelay` is not a delay at all. That makes later edits to this logic error-prone.

I will rename the clamped position to `delayIndex` and give the name `baseDelay` to the value read from the array, since that value is the base the jitter is added to. I am keeping this a pure rename. The clamp, the array lookup, the jitter range and the comments stay as they are, so the resulting `TimeSpan` is identical. Both variables are local to the lambda, so nothing else needs to change. No new test is needed, though any existing test that checks the delay stays within the clamped, jittered range should still pass unchanged.